When a password-reset link has expired, the reset dialog opens in its skip-without-password mode. It should open in the form meant for an expired link, so the user is told the link no longer works and can request a new one.

ShowResetPasswordLinkExpired builds a ResetPasswordDialogPage from a ResetPasswordViewModel carrying the email. It passes loginGoogleApps through unchanged and sets allowsSkipWithoutPassword to true. That flag names a different concern from the one this entry point exists for, an expired link. The comment repeats the skip wording, and the link-expired case never reaches the dialog as such. I probably want to hand the page a linkExpired argument set to true instead and let the dialog decide its own presentation. Inferring "expired" from the skip flag would be fragile.

The dialog page's constructor must accept linkExpired. Other callers that still pass allowsSkipWithoutPassword need a look, because renaming or dropping that parameter may break them. I keep the email and loginGoogleApps exactly as they are and update the comment to match. A test should check that this method opens the dialog in its link-expired form with the given email and the same callback.